The Part001 UI tests point both Open file dialogs at the system temp folder. On Mono that folder can hold thousands of entries, and the dialog cannot paint it. The paint fails, and Mono, with no user to answer, then closes every form, so the test run falls apart. The dialogs need to open somewhere small that still exists. Separately, the tests read message-box text by reflecting on Mono's private field in several places. That reading should live in one shared place.

In the setup, Part001Tests sets OpenFileDialog1 and OpenFileDialog2.InitialDirectory to Path.GetTempPath(). The existing comment says why a fixed folder is needed at all: Mono's dialogs hang on Open when they fall back to their virtual Desktop folder, which happens when the folder they remember is gone. Temp solved that but brought its own failure. With thousands of entries, the list grows wider than X allows for a back buffer, so painting fails and Mono closes all forms. The test already has `carpeta`, its own folder, which exists and holds only a few files. It also already feeds txtDirectorio. Pointing both dialogs there avoids the Desktop hang and the huge listing. I will rewrite the comment to record both reasons, so nobody moves the dialogs back to temp.

The modal-window handler reads msgbox_text through reflection and falls back to the title plus the text boxes when the field is missing. The same reflection appears in Part027Tests, in Ventanas.Responde and in Dialogo.Mensaje. I am adding Dialogo.Aviso, which returns Nothing for windows without the field, so the If(…, fallback) here keeps working unchanged. At the same time, the duplicated Abiertas helpers in Part027Tests and Ventanas move into Dialogo, and Part027's Campo switches to Dialogo.Campo.

A test should check that opening the dialog through the Open queue still returns the chosen file. It should also check that message-box text still comes through Aviso, and that a non-message window still yields the title-plus-textboxes text.